The drones the player picks up do not really fight. DroneNo1, from Stage_01_02, and DroneNo2 go into their attack animation when monsters come near, but nothing leaves the drone and no monster takes damage. The drone ends up as decoration. Each drone should fire its own projectile at the monster it targets, and the hit should land partway through its attack clip, so a picked-up drone actually hurts monsters. The test should change from "the drone played an attack animation" to "the drone hurt a monster with its own shot", and it should cover both drones.

Right now RegisterDrone builds the drone's root, body, animator and renderer, sets up the vital on GameLayer.Default, and then calls CreateWeapon and sets the weapon's Attacks to an empty HitmarkNames array. The drone has no attack entity, so when its state machine enters Attack there is nothing to fire. The clip also has no event that calls back into the attack code. The current test only checks that the Animator reaches the "Attack" state, which is why it passes while the drone never does any harm.

The shooters already show the pattern I want. SetupShooting puts an AttackProjectileEntity on a muzzle child of the weapon and sets weapon.Attacks to that one hitmark. The player's gun does the same thing in its own copy. I am pulling that into CreateFire(character, hitmark, muzzlePosition) so the drone can reuse it. SetupShooting also adds an attackable area and fills in MonsterCharacterAttackSystem.entities, but that part is monster-specific and a drone has no such attack system, so it stays out of CreateFire. Projectile prefabs have the same problem: the rat, the ninja and the gun each build a root with a BoxCollider2D and a Projectile. CreateBullet takes that over, and the drone registers its projectile through it, Proj_Drone1Fire or Proj_Drone2Fire. Because of this RegisterDrone gains two parameters, the fire hitmark and the projectile name, and both call sites pass Drone1Fire and Drone2Fire with their projectiles.

Two more things are needed for the hit to actually fire. The first is the animation event. On the body's AnimatorClipPlayer I add a float-parameter event on "Attack" at 0.3, calling CallAttackAnimationEvent with "AttackOrder", so the hit comes about a third of the way into the clip. The second is that the drone's vital gets a Mana component. I expect the attack or projectile path reads the owner's mana, and it probably fails or skips without it. That is worth checking, but adding it costs nothing. The muzzle reuses ShooterMuzzlePosition rather than a new drone-specific offset.

There are edge cases. A monster that has only just appeared may not be damageable yet. The player also has to survive the wait, so the test keeps refilling the player's health every frame. DroneNo2 is picked up on Stage_01_04, so that stage needs the second drone's pickup, and that belongs in the stage chain.

The test becomes a theory over (Stage_01_02, DroneNo1, Drone1FireProjectile) and (Stage_01_04, DroneNo2, Drone2FireProjectile). It asserts the drone's Name, listens for MONSTER_CHARACTER_ATTACK_ENEMY events where the attacker is the drone, and runs up to 600 frames until one of those hits leaves its target below max health. It also asserts that every recorded hit uses the drone's own projectile hitmark, so the test pins down both real damage and which attack caused it.